When a poison, electric or tower grenade bursts on an infected teammate, the damage the teammate takes depends on how many bacteria are in the level. It is applied once per bacterium each time the burst is checked, so a crowded level can wipe the teammate out in one burst, and an empty one leaves them untouched. A frag grenade also fails to throw shrapnel when there are no bacteria. The lingering timer for a new grenade zone can also come out wrong. A burst should hurt each infected teammate in it once, and behave the same however many bacteria exist.

The per-sphere update first works out grenadeOwner from playerNumber minus one. Then, while the sphere is active, it loops over every entry in GetEnemyBacList. Inside that loop it loops over the four players. For each player it checks whether the sphere's bs intersects the player's bounding sphere and whether the player isInfected. If so, it applies the damage for the grenade type and calls Injure. Type 1 is poison, type 2 is electric and also sets stunned and plays the electric effect, type 5 is the poison tower and type 6 is the grenade tower. Because this player block sits inside the bacterium loop, an infected player in the burst is hurt once for every bacterium in the list. With an empty list they are not hurt at all. That is the bug.

The frag branch has the same problem. The check for type 3 with exploded still false, which adds the six shrapnel pieces and then sets exploded, also lives inside the bacterium loop. The exploded flag already stops it from firing more than once. Even so, it only fires if at least one bacterium exists, so a frag grenade thrown into an empty field never bursts into shrapnel.

The fix is to lift both blocks out of the bacterium loop without changing their bodies. The player check becomes its own loop over the four players and runs before the bacterium loop. The shrapnel block runs after the bacterium loop closes. I considered the other path the code suggests: keep the player check where it is and guard it with j == 0. I decided against it, because it still skips players when the list is empty, and it hides the intent. The inner per-player loop inside the bacterium loop has to stay, because the bacterium checks that follow still use p. I only strip the player-damage part out of it.

While I'm in here, the spawn code that claims an inactive sphere slot chooses a 300f timer instead of 10f when the grenade type is 4. Right now it reads that type from grenadeSphereList[j], the slot being reused. At that moment the slot still holds the previous grenade's type, so the duration follows whatever used the slot last. The check should read the incoming grenade's type, weaponManagerInterface.GetWeaponsGrenade[i].grenadeType.

There are some edge cases. Damage still uses grenadeOwner's own damage values, such as poisonTowerDamage, stunGrenadeDamage and grenadeDamage, so the owner has to be a valid player index, just as before. Types 3 and 4 still hurt no players directly. A sphere that stays active across several frames will still hit a player on each frame it is checked. That is a separate question from this change, which is only about the per-bacterium multiplication. Lifting the frag block out also means shrapnel now appears even with no bacteria at all, which is what I want.

A test should start a game with an infected teammate and the thrower holding the poison bomb. It should move the bacteria away from the burst and keep the teammate at the grenade's position until it goes inactive. Then, after a few frames, it should assert that the teammate is still infected and has lost exactly one poisonTowerDamage. It is also worth a frag-grenade case that checks shrapnel appears even when no bacteria are near.